The visit lookup tests only check that an edited entry's id appears in the GetDropDown list, so a dropdown that shows a stale or wrong Arabic name still passes. The test should confirm the dropdown shows the edited Arabic name for each lookup route.

Right now the loop over visit lookup routes edits each entry with nameEn "renamed" and nameAr "ar". It checks nameEn through the single-item Get, but for the dropdown it only asks whether the id is present with Has(id). A dropdown that mapped the wrong field, or served a cached name, would still pass. I want to find the row by id with Find("id", id) and assert that its Arabic text equals "ar". This fits the sibling tests, which now also check display names in list responses rather than only ids.

The catch is that the dropdown shapes differ. Routes ending in "Reason" probably expose the Arabic text under "name", while the others use "nameAr". So I pick the field from route.EndsWith("Reason"). That conditional needs a check against each route's actual dropdown projection. If any route uses a third shape, the test will fail on it, which is what I want surfaced.